When the logon-failure reason generator reports a problem for a log entry, its message is silently dropped. The user gets no hint that anything went wrong, and whatever reason came back is still cached for that log index. The user should see the generator's message, and a failed lookup should not be stored as that entry's reason.

Today AnalyzerThreadWork calls LockoutLogonFailureGenerator.GetReasonForLogonFailureMessage with a ref message and then ignores that message, returning only the reason string. In the ItemCommand expand path the reason is fetched on every expand. It is written into logonFailureReasonTable whenever no row exists yet for that Column_LogIndex. So a lookup that failed, with the generator saying so in its message, can become the permanent stored reason, and the user never learns about the failure.

I'll have AnalyzerThreadWork check the message. If it is non-empty, I show it through RadAjaxManager1.Alert and return null. The caller then adds a row only when dr.Length is zero and the reason is non-null. Because nothing is stored, a later expand retries the lookup, and the first good reason per index is still the one kept. The exit trace logs the null in that case.

Other places that read the return value or the table probably need a look for null handling. A test should check three things: a generator message triggers the alert and adds no row; an empty message stores the reason as before; and a second expand after a failure can store a good reason.